Files handled by the PDF extraction class stay locked after its methods return. Split outputs, overlay outputs and source files cannot be moved, deleted or reopened until the process ends. A reader replaced by switching to another file is never released. After pdfTermineDecoupe, splitting the same file again fails instead of working. Callers in long-running processes need every method to release what it opened once it returns. Once splitting of a file is finished, the same file should be splittable again without restarting.

The class caches one PdfReader in objPDFReaderGlobal, keyed by the path in chaFichier. The two global extraction methods and fctDecoupePDF_boo all run the same check. When the requested path differs from chaFichier, a new PdfReader is assigned over the old one without closing it. Each file switch therefore leaves a handle open. I'll close the previous reader before replacing it, using a null-conditional call because the field is empty on the first call. I'll do this in all three copies of the check and keep the cache itself. Splitting several ranges from one source depends on it.

pdfTermineDecoupe closes and disposes the cached reader but leaves chaFichier pointing at the same path. The next split or extraction of that file sees a matching name, skips reopening, and uses a closed reader. Resetting chaFichier to null there makes the next call open the file fresh. That next call will also call Close on the reader that was already closed. I still need to confirm that PdfReader.Close tolerates being called twice. If it does not, I'll clear the field as well. The existing behaviour of pdfTermineDecoupe throwing when nothing was opened is outside this task.

The output side has the same kind of leak. fctDecoupePDF_boo builds its PdfCopy on an anonymous FileStream. Its comment claims that closing the Document closes that stream too. That does not match the method near the end of the file, which even notes that Document.Close only flushes the stream. I'll hold the FileStream in a local and close it after objDocument.Close, and correct the comment. The three overlay methods (fctFusionnePDF_boo and its two siblings) need the same treatment. Each also opens its source readers and never closes them, and the summary even says so. After document.Close I'll close the output stream, reader1, and either reader2 or every reader in tblreader2. I'll drop the "neither reader is closed" remark from the summary.

fctAjoutePage_cha opens both streams without using blocks. Turning them into using declarations disposes them when the method returns, even if the stamper throws. The explicit close of the output stream after the stamper can stay; disposing it again is harmless. The method that already closes its output stream near the end of the file still leaves objreader open, so I'll close that too.

I'm choosing explicit Close calls over wrapping everything in using blocks for the overlay and split methods. That keeps the Document, writer, stream and reader order the code already relies on: document first so the PDF is flushed, then the stream, then the readers. Wrapping would restructure long methods for little gain. The cost is that an exception mid-method still leaks, as it does today.

The test should split a multi-page file, call pdfTermineDecoupe, and then split the same file again into a different range. Assert that the second split succeeds and holds the expected page text. That pins down the chaFichier reset. Reading the split output back with a new reader also shows that the output stream was actually released.